There is no simple way to tell whether a list of curves forms a closed loop. Callers need a yes/no answer before treating the curves as a boundary: every curve should end where the next one starts, including the last back to the first.

I want a small extension on List<Curve> in this geometry helper class that says whether the curves, taken in order, form a closed chain. For each index I compare the curve's end point, GetEndPoint(1), with the next curve's start point, GetEndPoint(0). The index wraps with modulo so the last curve is checked against the first. I use IsAlmostEqualTo rather than exact equality because computed end points rarely match bit for bit.

I am deliberately not reordering or flipping curves. A loop with one reversed segment should report false, so callers must supply curves already oriented head to tail. An empty list returns false through an explicit Count check, since All on an empty sequence would otherwise return true. A single curve counts as closed only if its own end meets its own start. That case probably still needs a look for unbound curves, where end points may not be available. The method relies on LINQ's Select and All, so the file needs System.Linq imported, which I should check. Tests should cover a closed rectangle (true), a rectangle with a small gap beyond tolerance (false), one reversed edge (false), and an empty list (false).